The page class that shows the guide blog's posts for one category is indented with tabs, while the rest of the codebase uses spaces. That makes diffs noisy and editors render it inconsistently. Convert its indentation to the project's space style without changing behaviour.

Right now WordpressPage is indented with tab characters: the XamlCompilation attribute, the class declaration, the doc comment and the constructor body. The constructor calls InitializeComponent, logs the "LoadWordpressPage" event through GlobalService.Instance.AnalyticsService and sets the BindingContext to a new WordpressViewModel for the given category. None of that needs to change. The only problem is the whitespace, which probably breaks from the space-based convention in the other views and causes mixed indentation when people edit the file.

I'll re-indent the class body with four spaces per level. I won't touch identifiers, the doc comment text or the order of the calls. An editorconfig rule or a format-on-save setting might stop this from coming back, but I'll check what the project already uses before adding anything like that. Other files with the same tab problem are probably being normalized alongside this one. There is no behaviour to test. A build, plus opening a category page to see that posts still load and the analytics event still fires, is enough.